The mapping from an ingredient type and color group to an ingredient group still uses old enum member names: BlackPigment/WhitePigment, Effect, Undefined, Generic and Dissolver. It has to follow the renamed IngredientType and ColorGroup members so the domain builds again and each ingredient keeps landing in the right group. The doc comment must name the types that now have no group.

Today FromIngredientTypeAndColorGroup sends a Colorant to BlackAndWhite when its color group is BlackPigment or WhitePigment, and to Colorant otherwise. It maps Effect to Effect and Leftover to Leftover. It returns Undefined for the Undefined, Generic and Dissolver types and throws for anything else. Other code already uses IngredientType.Colorant, Effectpigment, Leftover, Solvent and Binder, and ColorGroup.Black and White, so this switch no longer matches the enums. The fix is a rename, not a redesign. Black and White replace the two pigment groups in the colorant check, and Effectpigment replaces Effect. Solvent, Hardener and TechBinder take the no-group slot, and the summary comment has to list those three.

I keep the default throw rather than mapping unknown types to Undefined, because failing loudly on an unmapped type is the point of the guard. I still need to confirm the new enum really has Hardener and TechBinder, and that no other type, probably Binder, is left to fall into the throw by mistake. A test should check each enum value against its expected group, including Colorant with Black, with White and with another color group, and assert that out-of-range values throw.